When I enter a duration but forget to pick an action, the app refuses to start, yet the countdown value and progress bar range have already been changed. Cancelled attempts should leave the timer and progress bar exactly as they were.

In the else branch that runs once a valid duration exists, the code assigns timer = second and sets ProgressBar1.Minimum to 0 and Maximum to timer. Only after that does it check whether any of rdoLogoff, rdoLock, rdoRestart, rdoSleep, rdoHibernate or rdoShutdown is checked. If none is, Timer1 never starts, but timer and the bar's range are already overwritten. Any later code that reads timer or the bar would then see values from an attempt that never ran.

The fix is to move those three assignments inside the action check, just before Timer1.Interval and Timer1.Enabled. That way state changes only when the countdown really starts. I am not adding a rollback in the failure path, because moving the assignments is simpler and leaves nothing to undo. Whatever the no-action branch does, such as a message, is probably unaffected, but it still needs a look. A test should pin down two things. Starting with no action checked leaves timer and ProgressBar1.Maximum unchanged. Starting with an action checked sets both to the entered seconds, with Minimum at 0.